The daily sales-profit summary ignores the start and end dates chosen in the date pickers. It always totals everything from a hundred years back up to tomorrow. It should count only the sales within the chosen dates, so narrowing the range actually changes the figures.

Right now frmTJ_XSLR_DAY builds beginDate as Today.AddYears(-100) and endDate as Today.AddDays(1), both turned into culture-formatted strings, and passes them to sBiz.bizGetTjXslrDetail. dtpStart and dtpEnd never enter the query. I'll take beginDate from dtpStart.Value.Date. For endDate I'll use dtpEnd.Value.Date.AddDays(1) rather than the raw picker value. That makes the end date inclusive for any time of day, and stripping the time keeps a stray time component from trimming the range. I'm keeping ToString as it is, since the business layer probably parses these strings with the same culture.

The label-update path stays as it is: labels change only when the call returns exactly 1. If the range picks up no sales, the result still has to come back as one row so the labels can show zero. A test should open the form and expect "销售单数:3" at first. Then it sets dtpStart and dtpEnd to 20 and 10 days ago, clicks btnSubmit, and expects "销售单数:0".